Opening the console UI from a browser on the PC via the IPv6 loopback address gets 403 Forbidden on the pairing endpoints. The same-origin check should accept that origin, just as it accepts 127.0.0.1 and localhost, so local users on IPv6 are not locked out.

The origin check in ConsoleHttpServer parses the Origin header into a Uri. It treats the origin as loopback if the host equals 127.0.0.1, localhost or "::1", and if the port matches ctx.Connection.LocalPort. The IPv6 comparison never matches. For an IPv6 literal, Uri.Host returns the address with its square brackets, so an origin with host [::1] yields "[::1]", not "::1". The request then falls through and is refused. The smallest fix is to compare against the bracketed form. I could switch to IdnHost or DnsSafeHost, or parse the host with IPAddress.IsLoopback. But IPAddress.IsLoopback would widen what counts as loopback beyond the three hosts listed today, and I want this change to stay narrow. The port check stays as it is.

In PairingJobTests I'll extend the existing origin test, which already asserts that a LAN-style cross origin is forbidden. The new case sends a GET to /api/pair/requests with Origin http://[::1] on the test server's own port and expects OK. That pins both the bracketed-host match and the port comparison.